The Firestore binding wrappers convert every Java-backed argument to a JNI handle by first casting it to Java.Lang.Object for reading Handle, and in most places for the null check as well. That cast is redundant wherever the parameter's type already derives from Java.Lang.Object, such as Activity, MetadataChanges, Source, SetOptions, FieldPath or plain Java.Lang.Object values. It makes the argument-marshalling lines hard to read and review. The cast should go wherever it adds nothing, across the document, transaction, snapshot and model wrappers, with no change in what Java receives for null or non-null arguments.

Each wrapper method in this file fills a stackalloc'd JniArgumentValue array and then calls _members.InstanceMethods with a JNI signature string. For every reference argument it writes the same pattern. It casts the parameter to global::Java.Lang.Object, compares that to null, passes IntPtr.Zero if it is null, and otherwise casts again and reads Handle. For parameters like activity, metadataChanges, source, data, options, fieldPath and value, the declared type is already a Java.Lang.Object subclass or Java.Lang.Object itself. The cast is an upcast the compiler would do anyway, and Handle is reachable directly, so both casts are noise.

The need is readability and consistency, not a bug. Some sibling wrappers already do a plain null check but still cast for Handle. That half-cleaned state makes the odd one out look deliberate when it is not. I want every site where the cast is a no-op to read "x == null ? IntPtr.Zero : x.Handle". A reviewer can then see at a glance that no new Java reference is created. The existing handle is passed, and GC.KeepAlive in the finally blocks keeps the peer alive during the call.

I am deliberately leaving the cast on listener and executor. Those parameters are probably interface types, an event listener and an executor, rather than Java.Lang.Object subclasses. For them the cast is a real conversion, and removing it would change what Handle resolves to or fail to compile. Stripping the cast everywhere by blind search-and-replace would be the tempting shortcut, so I go site by site and touch only parameters whose static type already derives from Java.Lang.Object. The native_field and native_moreFieldsAndValues arguments are built separately through JNIEnv and stay as they are.

The null check is the one subtle point. A comparison on a cast to Java.Lang.Object and a comparison on the parameter's own type give the same answer only if neither type defines a custom == operator. I expect the bound types here to use reference equality, but I still need to check Activity, MetadataChanges, Source, SetOptions and FieldPath for operator overloads before relying on that. If any of them overloads equality, that site keeps its cast. Otherwise null still maps to IntPtr.Zero, and Java still receives a null reference and decides the outcome itself, as the comments already say.

The same treatment belongs in the transaction wrapper, the document snapshot wrapper and the mutation and model classes, which use the same cast for reading Handle on documentRef, data, options, fieldPath, serverTimestampBehavior and version. In the snapshot wrapper there are also boolean methods that store the call result in a __rm local only to return it. I fold those into a direct return while I am there. The comment that explains the cast has to be reworded so it no longer refers to a cast that is gone, while keeping its point about not creating a new reference.

Since behaviour should be identical, the test target is that equivalence. For at least one method per affected type, passing null should still reach Java as null, with the same result or Java-side exception as before. Passing a live object should hand Java its existing handle without adding or leaking a reference. The returned wrapper should come back through GetObject as before. A clean build of the binding project is itself a useful check, because any site where the cast was not a no-op would fail to compile or resolve Handle differently.